The numeric checks for integer and double text boxes ignore their null-allowed flag, so an optional field left blank is still marked as an error. The date checks also let February 29 through in every year, including non-leap years. Blank optional fields should pass with their error mark cleared, and February should allow day 29 only in leap years.

Both numeric validators take a pNullAllowed parameter. Right now each one gets its ErrorProvider from AssignErrorProvider and then goes straight into the try block that parses and range-checks the text. An empty string fails to parse there, so the flag seems to have no effect. I'll add an early exit right after the provider is assigned. When pNullAllowed is true and the text length is zero, it calls SetError with an empty string and returns true. Clearing the mark matters because an earlier failed check could have left an error icon on the box. When the flag is false, an empty box still falls through to the parse and should fail as it does today. A whitespace-only box isn't treated as empty, because the test is on Length, not on trimmed text.

In both date checks, February is currently capped at day 29 no matter the year. Since lYear is already parsed at that point, I'll make the cap depend on DateTime.IsLeapYear(lYear): 29 in a leap year, 28 otherwise. Tests should check that an empty box fails with the flag false and passes with it true for both the integer and double checks, with the mark empty afterwards. They should also check that 29 February is accepted in a leap year and rejected in a non-leap year.